Several methods in the player-prefs serializer store a value in a local variable only to return it on the next line. This adds noise, and it matches warnings fixed elsewhere in the project. Make these returns direct, with no change in behaviour.

In `Load<T>`, both the primary path and the fallback path deserialize from the `MemoryStream`, cast to `T`, assign the result to `loaded`, and then return it. `Decrypt` builds `final` from `Encoding.UTF8.GetString(...).TrimEnd(...)` and returns it right away. These temporaries carry no meaning. They probably trigger the same "redundant local" style of warning that is being cleaned up in the neighbouring save and score code, where unused locals and redundant casts are also going away.

The fix is to return the expressions directly. I keep the try/catch structure exactly as it is: the fallback to undecrypted Base64, `default(T)` on total failure, and `string.Empty` when decryption fails. The cast and the exception behaviour do not move, so a bad cast still lands in the same catch. No callers need changes. A test should check that round-tripping a serialized object still works, both encrypted and plain, and that garbage input still yields `default(T)`.